Every place that builds an outgoing request has to cast its message id to short by hand, as in new Message((short)MessageInfo4.C2S_FETE_INIT), and the same goes for MessageHandler.EnableSendingStatus calls in other managers. The casts clutter dozens of request methods across the fete, recommend, mentorship and homeland managers and elsewhere, and a missing or wrong cast is easy to slip in. Callers should be able to pass the message id straight through, with the same id value reaching the server as before and no change to what any request sends.

Right now each request method in FeteManager (Init, GetActiviteInfo, JieTask, the method that sends C2S_FETE_JIAO_TASK, CheckShengtanInfo, GetLibaoInfo, GrabLibao) builds its message with an explicit (short) cast on a MessageInfo4 member, then puts its payload and calls Send. RecommendManager does the same with MessageInfo1 ids, and it also casts the S2C id passed to MessageHandler.EnableSendingStatus. MentorshipManager and HomelandManager cast MessageID values the same way. The cast exists only because the constructor and EnableSendingStatus take a short, while the id groups are probably enums.

Rather than keep the casts, or hide them behind a per-manager helper, which would spread across every manager, I want the Message constructor and EnableSendingStatus to accept these id types directly. Then each call site simply drops the cast. The payload calls such as PutByte(yuanbao), PutInt(libao_id) and PutByte(xiaochu_cd), along with Send and the yuanbao_flag assignment, stay exactly as they are. The conversion to short still has to happen somewhere, just in one place instead of at every call site.

The main risk is the overloads. If the constructor also has an int or other numeric overload, passing an enum must bind to the intended new one, and the value it writes must be the same short the old cast produced. Any id whose underlying value does not fit in a short would be narrowed today, so the central conversion should narrow the same way and not change behaviour. I also need to check any EnableSendingStatus counterpart that clears the status, so the keys match either way. The other managers that are not yet converted still need a look so that every id group (MessageInfo1, MessageInfo4, MessageID and any others) gets the same treatment.

A test should build a Message from several ids in each group, through both the old cast and the direct form, and assert that the encoded id and the payload bytes come out identical. It should also check that EnableSendingStatus records the same key for the direct form as for the cast form.